The detector editors use the shared OnOffState and UnitsTypes enums under different spellings. Some write ON/OFF, others on/off, and units types appear as PERCENT, TEMPERATURE or t9_Temperature. This makes the code hard to read and easy to get wrong when moving between editors. We want one Pascal-case naming everywhere, with On and Off as the state members.

This editor's electrometer readout is also typed as a plain decimal. It should use the electrometer units type.

Setpoint defaults, heater handling and the translated on/off text must behave exactly as they do today.

This detector editor currently fills a fresh DetectorMethodSetpoints with OnOffState.OFF for heater, fuel, utility, makeup, flame and electronics. It sets spactHeaterTemp.SetpointTurnedOn from Heater == OnOffState.ON. On extract, it writes the heater state back as ON or OFF, but only for detectors that have a heater, so others keep their stored values. The designer section tags spactElectrometer with UnitsTypes.Decimal.

Another editor spells the same states as on/off and uses t1_Generic and t9_Temperature. A third uses PERCENT, TEMPERATURE and FLOW. The enums are shared, so the member names have to converge on one spelling, and every editor has to move to it together or the build breaks.

I am renaming the members rather than adding aliases. One alternative is aliases: I could keep ON/OFF and add On/Off pointing at the same values. But that leaves two spellings for one meaning, and that split is exactly the problem. So here I change only the spelling: OFF becomes Off and ON becomes On, with the same conditions, defaults and HasHeater guard. The one real change in this file is the electrometer's units type. It should carry the electrometer type rather than Decimal. It is unclear why Decimal was chosen, and it probably only affects how the qtyProvider formats the reading.

The on/off display text comes from translation keys looked up by member name. Those keys are upper-case, for example u18N.ON. The lookup must find them whatever the case, or the combos will show "<On>" placeholders. I also need to check whether OnOffState is serialized into stored methods. If it is written by member name, the renamed members could fail to read existing files unless the wire names are pinned. That still needs a look before this goes in.

A test should pin down several things:
- GCLists.OnOffIds.Display(OnOffState.On) returns u18N.ON.
- Pressure units map both ways regardless of key case.
- An enum with no translation shows its name in angle brackets.
- Loading OnOffState into a ComboBox gives one item per enum value, with u18N.OFF first.
- WrapEnum.GetItem finds On again.

Because the static pressure units and the saved model number are shared state, those tests belong in one class, and the model number is restored in a finally block.